The base series renderer still uses names that the shared charting types no longer provide. The chart-group collection's lookup for a group's position is an unclear single-letter method, `a`. The polygon hit-test record and its list type also have old names. Other renderers (area, bar, Gantt) are moving to the current names: `IndexOf` for the group position, and polygon elements collected in an element list. The base renderer needs to follow so that the renderers build together against the same types. Group ordering and hit-test geometry must behave exactly as before.

Right now the base renderer finds its group's position twice by calling `ChartGroupsCollection.a(this.Group)`. The constructor stores the result in `GroupIndex`. The 3D offset check uses it as well: a flat group that is not a 3D plot, in a 3D view, and is not group 0 gets pushed back by the view depth. `DrawSeriesPolygons` takes a `RenderedItems` list. When that list is non-null it records a `RenderedPolygon` for each drawn quad. The record holds the series index, either the point index from `pointIndices` or -1 when none is given, and a clone of the segment array.

The sibling renderers now create `PolygonElement` and `ElementList`. For example, `AreaRenderer` fills `AreasShiftedArray` with `new ElementList()`, and `GanttRenderer` gets `PolygonElement[]` back from `_CalcRectangle3D`. This renderer's signature and its record type therefore have to match, or subclasses passing an `ElementList` into `DrawSeriesPolygons` will not compile. The position lookup should read as `IndexOf`, which says what it does. The 3D condition still compares against 0, so the earlier lookup must also return the zero-based position. That needs a quick check on the collection. I am renaming rather than adding adapters or keeping both names, because two names for the same thing would only spread the confusion.

Behaviour should not change. The null guard on the list and the -1 fallback stay, and the segment is still cloned before being stored, so later reuse of the array does not corrupt stored geometry. I still need to find every other caller of `DrawSeriesPolygons` and every place that reads these lists for hit testing, and make sure none still expect the old types. A test should cover three things. First, the first group gets index 0 and no depth shift, while a later flat group in a 3D view is shifted. Second, the recorded polygons carry the right series and point indices, with -1 when no indices are passed. Third, each record's points are a separate copy.